The effect data object has a cluster of reliability bugs. A reader can be leaked when no row is found. An empty category id can overwrite a real one. Resource lookups can run before resources are loaded. The cached icon goes stale when an icon is set. Hash codes disagree for equal effects. Cleanup after a delete runs on an already committed transaction. Building an effect by id yields an unloaded object. An effect without a SWF throws during conversion. Resource syncing deletes resources still used by other effects. All of this should behave correctly and predictably.

One method runs a query and returns the reader only if it has a row. When there is no row it returns null and leaves the reader open, so the connection stays busy and later commands on it can fail. I'll close the reader before returning null. In the Delete path, the unlink command commits its transaction. The command then goes on to delete unused resources while still attached to that committed transaction, which is not valid. After the commit I'll dispose that transaction, begin a fresh one, attach it to the command, and commit it once the cleanup loop is done. That keeps the unlink durable even if the cleanup fails.

The CategoryId setter already rejects the special category id, but it accepts Guid.Empty and marks the object dirty. An unset value coming from a form or a mapper can then wipe out a real category on save. I'll treat Guid.Empty as "no change" by adding it to the condition rather than throwing, because callers probably pass empty ids routinely and a throw would break them.

The setters for EffectSWF, EffectSmallIcon and EffectLogo call the static ResourceDTO.GetResource directly on m_resources. That list is probably loaded lazily and may still be null at that point. I'll route these calls through the instance GetResource(type) helper, which presumably makes sure the resources are present; I still need to confirm that. The same reasoning applies to the method that adds a resource: if m_resources is null it should populate it with GetResources() before adding, so the existing resources are not dropped on sync. The method that installs a small-icon resource updates the list but leaves the cached m_icon field untouched. A later read of the icon would then return the old value, so I'll assign m_icon there as well.

GetHashCode returns the base hash, which is reference-based. That breaks dictionaries and sets if Equals compares by id, as it likely does. Hashing m_id makes the two consistent. The factory that builds an effect from an id constructs a bare EffectDTO(id), so the conversion sees empty fields. Using Get(id) loads the stored data instead. I need to check what Get returns for an unknown id, since the conversion would then receive null. The conversion itself dereferences EffectSWF without a check. An effect with no SWF resource should come back as null rather than throw, and callers already have to handle null from the id lookup path.

In resource syncing, a resource that is no longer in m_resources is unlinked and then deleted outright. If another effect shares that resource, its link is left pointing at nothing. I'll delete it only when resource.IsBeingUsed(Id, DTOType.Effect) is false, matching how the Delete cleanup already decides.

Tests should cover several cases. A lookup with no row should leave the connection usable. Setting CategoryId to Guid.Empty should not change the value or mark the object dirty. Setting a SWF or icon on a freshly loaded effect should keep exactly one resource of that type, and the icon getter should reflect the new icon. Two instances with the same id should hash equally. Deleting an effect should commit both phases. Converting an effect without a SWF should return null. A resource shared by two effects should survive when one of them drops it.